In LevelsView, the code that centres the carousel on a level computes the target scroll position in a throwaway local and only then copies it into `end_pos`. It does this in two places. The extra step adds noise and nothing else. The centring logic should read directly, with identical scrolling behaviour.

There are two places that centre on a level. One is after a drag ends: `currentLevelIndex` is clamped to between 0 and `levels.Length - 1`, using floor or ceil depending on which side of `start_pos` the content sits. The other is when the view is initialised from `GameData.Instance.lastPlayedLevel`. Both compute `-(currentLevelIndex * (button_width + space))` into a local `centered_pos`, copy that into `end_pos`, and then set `center_on_level`. The local is never used again.

I'll assign the expression straight to `end_pos` in both places and leave the index clamping and the flag untouched. A shared helper for centring was an option, but two one-line assignments don't justify one. No behaviour changes, so there are no new edge cases. The existing check is enough: a test or manual run should still snap to the same first, last, and middle positions, including when overscrolling past either end.